The row and column decoding from Stat.itorc is written out twice in a roundabout way, using a scratch variable and reusing the packed value. Nearby, a comment says the first selection resets cell 0's shading, which does not match how the field starts out. I want both spots easier to read and the comment accurate, without changing behaviour.

Stat.itorc packs a cell as row * 10 + column. Both decoding sites take that value, store it in itor, save itor % 10 in tmp, divide itor by 10 in place, and then assign row and column. The result is correct but hard to follow. I can rename the value to rc and assign row = rc / 10 and column = rc % 10 directly. This keeps the same integer arithmetic, so it gives the same results for every index, including the single-digit packed values where row becomes 0. I am keeping the inline decode rather than adding a helper, because it is only two lines at each site.

The comment above the this.cellIndex >= 0 check says the field still holds a default of 0, so ClearPrevSelect runs and cell 0 is cleared. I expect the field starts at -1, which would mean the clear is skipped on the first selection. I will confirm the field's declaration before rewriting the comment to say that. The code around it stays as it is. A test should check row and column for packed values such as 53 and for a first selection where no clear happens.